Under Mono, two things go wrong on these data-entry forms. Deleting a row after picking it by its row header removes whatever record was current, not the one the user selected. The bound combos also open with nothing selected, even though their first item is the current one. Deletes should act on the selected row, and the combos should show the current item after Load.

The delete handler reads the key from DataGridView1.CurrentRow.Cells(0). Under Mono, a click on a row header selects that row but leaves the current row where it was, so the DELETE runs against the wrong id. Reading it from SelectedRows(0) instead takes the row the user actually picked. The same pattern sits in the Work, System_com, segment, Bakhsh and TypeSystem forms, so they all need the same switch. The Cells(0)-is-the-key assumption stays as it is. If nothing is selected, SelectedRows(0) will throw, so that case probably still needs a look.

For the combos, cmbSystem and cmbSegment get their rows only when the adapters Fill in Load, after binding. Mono then shows the first item unselected. Setting SelectedIndex from BakhshBindingSource.Position and SegmentBindingSource.Position right after the fills makes the display match the binding source. The harness SelectRow should select a row without moving CurrentCell. Tests should delete a row other than the current one and insert using the combos' default values after Load.